When a custom BuildInformation subclass is configured by assembly and class name, a misspelled type name or a type whose ManufactureInstance does not return a BuildInformation fails obscurely or silently. Misconfiguration should instead stop with a clear error naming the problem.

Right now, when SubClassAssembly and a non-empty SubClassName are set, the code calls SubClassAssembly.GetType(SubClassName). That overload returns null for an unknown name, so the next InvokeMember call dies with a NullReferenceException that says nothing about the type name. If the type exists but ManufactureInstance returns something that is not a BuildInformation, the "as" cast leaves myObj null. The branch that checks for this only holds a comment, so a null object carries on into later code and the real cause is lost.

I'll use the GetType overload that throws on failure, so a bad name produces a type-load exception that names the type. In the null branch I'll throw an ApplicationException that includes SubClassName and says ManufactureInstance did not return a BuildInformation. I'm not silently falling back to the default else path, because these settings are static and a quiet fallback would hide misconfiguration for every later call in the process. A test should cover both cases: an unknown class name must throw, and a type whose ManufactureInstance returns the wrong type must throw the new message.